Several local variables in the simulation code have misleading or unclear names. A cast `Sistem` is called `ioBP`, and so is a `Stampac`. The split input line is called `vektor`, and a printed line is called `reczak`. Renaming them to say what they hold makes the coupling and input-parsing code easier to read and maintain, with no change in behavior.

In `Ulaz`, the model is cast to `Sistem` and stored as `ioBP`, a name that says nothing about its type. The console line is split on spaces into `vektor`, but that array holds a name and then several numbers, not a vector. Index 0 is the comet name, indices 1–4 are two `Vektor` pairs, and index 5 is `eps`. I'll rename these to `sistem` and `delovi` ("parts") so the parsing reads naturally. The indices and the `double.Parse` calls stay exactly as they are.

The same `ioBP` name is reused for the `Stampac` in the system setup, so there it becomes `stampac`. In that setup, `distanceSuncevSistem` actually measures Sun–Earth, so it becomes `distanceSunceZemlja`. In the printer, `reczak` becomes `linija`. Every use of each renamed local has to follow, including the `AddCP` couplings and the `sum` computation. This is a pure rename, so behavior doesn't change. The existing behavior is what a test should check: the parsed `KometaPoruka` fields, `eps`, and the printed CSV line.